The Dart and Skitter abilities show wrong tooltips. Their description is set to the bare ability name ("Dart", "Skitter") instead of a localisation term, and they have no flavour text at all, so the tooltip shows the name again where the explanation belongs. The other example abilities are moving to proper localised description and flavour terms keyed by ability name. These two should follow the same convention so every ability's tooltip reads its description and flavour from the terms table. Otherwise a few abilities look broken next to the rest.

Right now this scene builds the Dart ability as an activated prefab and sets "description" to the literal string "Dart". It builds Skitter as a triggered ability and sets "description" to "Skitter". Neither one sets "flavour". The tooltip probably treats description as a term key, so it shows a raw name or a missing-term fallback instead of real text. Dart is then added to the lifeform's StartingAbilities, and Skitter is added to Lifeform2's.

The shared helper UnitKit.Texts(ability, name) now builds the key "abilities/<name lower-cased, spaces to underscores>". It sets both "description" and "flavour" to the terms under that key, then returns the ability. The other builders wrap their results with it. I'll do the same here: drop the hand-written "description" from both Set chains and wrap each ability where it goes into StartingAbilities. Going through the helper keeps the key format in one place. Copying the "abilities/dart/description" strings by hand would let the format drift between files. Because Texts returns the same Ability, wrapping it inside the Add call keeps the later lookups working, and the rest of the setup runs on the same object before it is added. One thing to note is that Texts derives the key from the name I pass, not from displayName. I'll pass exactly "Dart" and "Skitter" so the keys and the display names stay in step.

The terms table also needs entries for abilities/dart/description, abilities/dart/flavour, abilities/skitter/description and abilities/skitter/flavour. Otherwise the tooltips will show missing keys, and that needs checking in the terms file. Skitter has displayOnAbilityBar false, so its tooltip may only appear in some views. It should still get the texts so it stays consistent.

A test should build the scene and check two things. First, that the Dart ability in StartingAbilities has description "abilities/dart/description" and flavour "abilities/dart/flavour". Second, that Lifeform2's Skitter has the matching skitter keys. Ideally it also checks that each key resolves to a term in the table. The existing lookup of "Lay Egg" by DisplayName should keep working, since displayName is not touched.